The line-wrapping options on the grid attribute object, `GridView_Atributos`, are currently spelled `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. That is not a meaningful word. It should read `Quebrar_Linha_Header` and `Quebrar_Linha_Row`, so that the settings for wrapping header and row text say what they do. Every screen that configures a grid through `CALTARIX_Ajustar_UI` uses these names, so all of them need to work with the corrected names.

In this screen, `gridView_Sintetico` is configured with one `GridView_Atributos` initializer. It sets header wrapping to `DefaultBoolean.True` and row wrapping to `false` through the `Quebrar_Briridor_*` properties, along with a long list of display flags. The properties are meant to control line breaking ("quebrar linha"), but the middle word is garbled. Anyone reading or writing a grid setup has to guess what they mean. The fix is a plain rename of the two properties to `Quebrar_Linha_Header` and `Quebrar_Linha_Row`.

I am renaming outright instead of keeping the old names as aliases. The object is only built through initializers like this one. Keeping both spellings would leave the confusing one around and allow two conflicting settings on the same object. Because the rename is a compile-time break, every caller has to move with it: the sales order, analytics, product search, customer information and smart-code screens, and probably others. A build of the whole solution is the real check that none are missed.

On this screen I change only the two property names. Their values stay as they are (header `True`, row `false`), and every other flag is left alone, so the grid keeps its current look. The declaration of these properties in `ExtGridView`, and wherever `CALTARIX_Ajustar_UI` reads them, still need to be checked and renamed to match. A useful test is to build grids with header and row wrapping on and off and confirm the header and row word-wrap settings come out the same as before.